Logging an audit entry should not require a payload when there is nothing to attach. Today every caller of AddAudit has to pass one, even a null. The product rename lookup should also use the same keyed-find style as other code that uses the context, so call sites stay consistent.

AddAudit takes source, table name, entry type, primary key and a payload. It stores a string payload as the error message and any other payload as JSON, and it never lets an audit failure reach the caller. Many audits have nothing to attach, so callers end up passing null by hand. Giving payload a default of null fixes this without adding an overload, and existing five-argument calls keep working. I still need to check how the body handles a null payload, since it is neither a string nor something worth serialising. A test should call AddAudit with four arguments and confirm that no exception escapes. Other call sites, such as Move gaining defaulted parameters, probably move in the same direction.

In the rename loop, the product is loaded with context.Set<Product>().Find(productId). Nearby code, such as the import helper, uses a Find<T> directly on the context, so I am switching to context.Find<Product>(productId). This should be a pure lookup swap. It keeps using the outer context, not the per-pass cx that is only disposed. A missing id still gives null, and product.SaveState would then fail as it does today. A test should rename an existing product and check that the evaluated, trimmed name is applied.